The field getters for Outlook items are cluttered with throwaway locals. In the appointment getter, many branches store their result in a `tmpString` variable and return it on the next line. The task and journal getters do the same with `s` and `n`. This makes long, repetitive methods harder to scan and review. I'd like these branches to return their value directly. Every field key must produce exactly the same string as today, including the date formats, the ", " separators and the recipient "Name <Address>" form, so that existing exports and sorting behave the same.

The appointment field getter is a long run of `string.Compare(Field, ...) == 0` checks, and each one returns a string for the matching key. Many of these branches take two lines to do one thing. The attachment-name branch builds a ", "-separated list in a StringBuilder, the recipients branch builds "{0} <{1}>" entries the same way, and then each does `string tmpString = sb.ToString(); return tmpString;`. The CreationTime, End and LastModificationTime branches follow the same pattern for each of their four forms: the full "dd MMM yyyy HH:mm:ss", ":Date", ":Time" and ":Sortable" as "yyyyMMddHHmmss". The local is never read again and nothing inspects it before the return, so it is pure noise.

There is no bug here, only a readability cost. Each `tmpString` is declared inside its own `if` block, so it has no scope or lifetime effect. Folding it into the return expression gives the same evaluation and the same result. The task getter has the same habit with a `string s` declared once at the top of the method and reassigned in every branch. The journal getter does it with `int n` before calling `ToString()`. I want to clean all three the same way so the getters read alike.

I could go further. The four date forms repeat for every date property, which suggests a helper that takes a DateTime and a suffix, or a switch over the key. I am holding back from that. A helper would change how the keys are matched and would be easy to get subtly wrong, for example by mismatching a suffix. A purely mechanical change keeps review trivial, because each branch still calls the same format string on the same property. The comment notes that CreationTime, End and LastModificationTime are formatted directly, without the year check that ConvertOutlookDate applies to ReplyTime and Start. Whether they should go through ConvertOutlookDate is a separate question that deserves its own change. This cleanup does not touch their output. The comments about the formats and the null name or address stay where they are.

The edge cases are about keeping behaviour identical. `sb.ToString()` on an empty builder still returns an empty string. DateTime formatting still uses whatever culture it used before, because I am not adding a format provider. The recipient entries still print an empty part where Name or Address is null, because `string.Format` is untouched. In the task getter, removing the shared `s` means I have to check that no later branch reads `s` after assigning it some other way. If one does, that branch needs a direct return too, or the method will not compile. Any branch I do not change must still return on every path.

Beyond these three getters, other item getters in the project probably use the same temp-variable style. They still need a look, so the pattern ends up consistent rather than half applied. I will not change the key names, the space-stripping of Field, or the ordering of the checks.

A test should pin the exact output strings for a fixed item under a fixed culture, because "MMM" depends on culture. Take an appointment whose CreationTime is 5 Mar 2024 14:07:09. CreationTime:Sortable must give "20240305140709", and the ":Date" and ":Time" keys must give their matching forms. The same goes for End and LastModificationTime. The test should also check the joined attachment names and the "Name <Address>" recipient list with ", " separators, including a recipient with a null address. For the task and journal getters, it should check a counted field such as Attachments:Count and a yes/no field, so a missed branch shows up right away.